The per-exception class helpers nested inside the error types have meaningless names: the class is `aj`, its base is `ESDLError.aa`, and the shared instance fields are `ck` and `ca`. This makes the class-reference chain hard to read and hard to use from other code. Each helper and its shared instance should carry a name that says what it is, with behaviour unchanged.

Inside ESyriTiaError, the nested helper `aj` derives from `ESDLError.aa`. Its instance constructor records the ESyriTiaError type handle and links `FClassParent` to the base helper's shared instance `ca`. Its static constructor first stores a single instance in `ck`, then forces ESyriTiaError's static constructor to run. Nothing about that order is wrong. The issue is only that `aj`, `ck`, `aa` and `ca` say nothing about their role. The base is being renamed to `ESDLErrorBaseClass`, with its shared field renamed to `Instance`. That means this file must follow, or it stops compiling. The sibling error files (EEvraNixError, EGalmeRixError, ESDLColArrayError) need the same treatment.

I am naming the helper `ESyriTiaErrorClass` and its field `Instance`, matching the pattern used for the base. I keep the field public and static, not a property, so the initialisation order in the static constructor stays exactly as it is: store first, then run the class constructor. Any other code that still refers to `aj` or `ck` probably needs updating and deserves a search. A test should confirm that `Instance` is non-null, that its parent is `ESDLError.ESDLErrorBaseClass.Instance`, and that it resolves to the ESyriTiaError type handle.